When a player taps OK on a teach dialog straight away, the controls it highlighted do not always go back where they belong. The hint button can stay outside the bottom-right group, the shuffle button can stay hidden, and letter buttons can stay off the lower layer. Closing a teach dialog at any moment should leave the board and HUD exactly as they were.

The hint-and-shuffle teach dialog and the level-grid reward teach dialog lift some controls above their overlay while they are open. The hint button leaves its "BottomRight" parent, and the char buttons leave "LowerLayer". When the dialog closes, those controls have to be put back. My guess is that the restore step is tied to the dialog's exit or to a coroutine or effect. If the close comes before the intro has settled, or the exit is skipped, that step probably never runs or fails partway. The BubbleEffect guard fits this picture: it checks activeSelf, but a coroutine can only start when the whole hierarchy is active, so a lifted button under an inactive parent could break the sequence. I will switch that guard to activeInHierarchy. I want the restore to run on every close path, including a close with no exit animation, rather than adding more delays.

The test starts a returning player at level 3 and presses OK as soon as each teach dialog appears. It then checks three things: the hint button's parent name, that the shuffle button is active in the hierarchy, and that every button in UsingCharButtonList sits under "LowerLayer" again.